When a budget transfer's second write fails, the source budget has already been reduced while the destination never gets the money, so the funds quietly disappear. A failed transfer should leave both budgets as they were, and the error should still be reported.

Right now the transfer inside the `BudgetBLL` using block calls `EditBudgetAmount` for `FromID` with `newFromAmount`, then for `ToID` with `newToAmount`. If the second call throws, the first edit stays written and the error propagates, leaving the books out of balance. The on-screen balance updates that follow are skipped in that case, so the grid itself is not the problem. The persisted data is.

A real transaction around both edits would be cleaner. But I'd need to check whether `BudgetBLL` or `DataAccess` exposes transaction support, and that is a bigger change. Instead I'll wrap the second edit and, on any failure, write `FromBudgetAmount` (the original value) back to `FromID`, then rethrow so the existing error handling still runs. If the restore itself throws, that exception replaces the original one, and the data may still be wrong. That is a known limit. A test should make the `ToID` edit fail and assert that the from budget keeps its original amount and that the exception still surfaces.